Lists draw slowly when an entity has relation columns. For every row and every relation column, the list runs a query to look up the related record's name, even though the rows usually point to the same few customers, products or categories again and again. A list of a few hundred orders can therefore run hundreds of identical lookups each time it is drawn or refreshed. Each related name should be looked up once per drawing. Separately, the "Yeni …" button text and the rule for which columns are wide should match the form window.

Right now Yenile builds the cell text by calling app.Goster(v.Ad, a.Ad, k[a.Ad]) for every visible cell. For a column whose type is "iliski", Goster has to resolve the stored value to the related record's display name, and the doc comment I'm writing says that costs a query. Rows repeat the same few related records, so most of those queries return answers we already have. Other column types only format the value, so they aren't the expensive part.

I want a small memo scoped to one drawing rather than a long-lived cache. If it lived on the view or the app, it would go stale when a related record is renamed, and invalidating it would need hooks into KayitIslemleri.Degisti. Building it at the start of Yenile means every refresh starts clean, and the list already redraws on changes. So Gosterici(app, varlik) returns a closure over a dictionary keyed by (field name, Cevir.Metin(value)). Non-relation fields go straight to app.Goster. Keying on the field name as well matters because two relation columns may hold the same id but point to different entities. Turning the value into text gives a stable key whether the raw value arrives as a long, an int or a string. A null value goes through Cevir.Metin too, and presumably comes out as a consistent key, so blanks get cached like any other value. I'm making it internal static so other grids of many rows, such as the item tables in the record window, can probably reuse it. Those callers still need a look.

While here, I'm removing duplicated logic that the form window also carries. The "Yeni " + TrKucuk(singular) button text becomes FormPenceresi.YeniBasligi, so the button and the new-record form's title can't drift apart. This file's local Tekil goes away, since KayitPenceresi exposes it. The wide-column rule ("metin", "uzun_metin", "iliski") moves to FormPenceresi.Genis. The list keeps its 2 : 1 star ratio, and the form keeps 2.2 : 1.

A test should check that drawing a list whose rows share the same relation value calls the name lookup once per distinct (field, value) pair. It should also check that a refresh after renaming the related record shows the new name, and that the button text and column widths come out the same as before.